The generated LSL-to-C# script output wraps float arguments and comparisons in repeated casts like `(double)(double)`. It is noisy and harder to read or compare. The emitted code should carry one cast where a cast is needed and behave exactly as it does today.

In this file, the `llSetTextureAnim` call casts each float argument twice: `(double)(double)new LSLInteger(0)`, `new LSLInteger(100)` and `rotspeed`. The comparison in `default_event_timer` casts both `rad` and the `LSLFloat` literal the same way. The inner cast already produces a `double`, so the outer one does nothing. It is probably the generator stacking its own cast on top of a cast it has already emitted. Dropping the outer cast leaves one explicit conversion per operand. The `(int)` casts stay, and so do the argument order, `rotspeed` and `radinc`.

The same pattern of redundant casts appears in other generated scripts: doubled casts, casts inside literal constructors, and `(bool)` around comparisons. I probably want to fix where the casts are emitted, not patch each output by hand. A test should check that the emitted text contains no `(double)(double)`. It should also check that the rotation and timer behaviour stays unchanged, including `rad` still stepping past 6.28318530717958 before it resets.